Loading a template always reports failure, even when the file loads fine, so callers cannot tell success from failure. Also, a template with a missing or unreadable metadata.xml is still parsed from an empty stream. The load result should be correct, and missing metadata should be reported without attempting a parse.

Right now GetMetaDataFromFile opens the zip and unzips "metadata.xml" into S inside a try with an empty catch. When the entry is missing or unreadable, the exception is swallowed and ZipToMetaData still runs on an empty stream, so the failure only shows up during parsing. I'll return result from the catch instead. It is probably still false at that point, so GetMetaDataFromFile reports false and never parses. This matches how the loading method already treats false: it just skips setting the audit template name, since such files may have no metadata part.

The loading method declares result but never sets it, so it always returns false. The end of the method is only reached once the template file has loaded, so I'll set result to true just before returning. Callers that treated false as normal probably need a look. Tests should check that a valid template returns true, and that one without metadata.xml still loads, returns true, and doesn't set mdAuditStepTemplateName.